The internal lifecycle and serialization hooks on the IFC entity classes have single-letter names: a, b, c and d, overloaded by parameter list. Anyone reading or maintaining an entity has to work out from context whether a(ArrayList) fills attributes from a STEP parameter list, or whether a() clears the object, or whether b(string) asks about inverses. That makes the code hard to review and easy to get wrong. Each of these overrides, on every entity and schema variant, should carry a descriptive name that says what it does, with behaviour left exactly as it is.

Each entity version, such as the Ifc4 class here, overrides a set of internal sealed hooks whose names tell me nothing. a(ArrayList) casts positional elements into attributes, here Identifier, Name, Unit, ReferencePath and so on. a() nulls changeListeners, linkedObjects and every attribute. a(string, object) and a(string) set and get inverse attributes, and in this class both throw "Unknown inverse attribute: ". b(string) answers whether a name is an inverse attribute. b() and c() return the parameter type names and classes. a(int) stores stepLineNumber. d() and b(ArrayList) get and set linkedObjects. The overloads collide: a has five meanings and b has three, so the signature alone carries the meaning.

I am renaming them to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could have added readable wrappers that call the old names, but that would double the surface on hundreds of entity classes and leave the confusing overloads in place. A straight rename keeps each class the same shape. Since these are overrides, the abstract declarations in the shared base class must be renamed in the same step, or none of the entities compile. Any caller, probably the STEP reader and writer, also needs a look and an update. The Ifc2x3 entities need the same treatment as Ifc4. Those use different field names (hso, hsn, hsp), but the method set is the same.

Some entity classes have comments that refer to the old names, for example "in b() and the classes in c()" and "a(string) and a(string, object)". Those comments need rewording so they point at the new names. Otherwise they are left describing methods that no longer exist. Behaviour must not move: the same casts at the same indices, the same exception text, and the same null resets. In the classes I look at, reset does not touch stepLineNumber, and that should stay true.

A test should parse a small IFC file, write it back, and compare the STEP lines, including the "#n" references that depend on setStepLineNumber. It should check that hasInverse returns false for this entity, and that getInverseValue with any name throws the "Unknown inverse attribute: " message. It should also confirm that getParameterTypes lists IfcIdentifier, IfcLabel, IfcText, IfcUnit and IfcReference in that order.